Several controls on the general options dialog (UserForm1) do nothing when used. Choosing a slant-length direction, typing a total-length prefix, picking decimal precision, or editing the diameter, slash and wildcard texts leaves the saved settings unchanged or unchecked. Clicking the slant-length details or colour details buttons opens nothing. Users think they have set an option, press OK, and find the old value still in the registry. Every one of these controls should act on user input, check it where a check exists, and open its sub-dialog, so that OK saves what the user actually chose.

UserForm1 has handler methods for these controls, and their bodies look correct. SlenDir_SelectedIndexChanged sets RfBarSlenDir from the selected index. TotlPrefix_TextChanged copies the text into TotLenPrefix and refreshes the preview. SlenDet_Click and ACI_Details_Click open UserForm2 and UserForm4. DiamText, SlashText, InWild and UpWild each have a Validating routine that refuses bad input. The problem is that none of these methods is attached to its control. They have no Handles clause, and as far as I can tell nothing subscribes them any other way. Neighbouring handlers such as SlenOrientation_SelectedIndexChanged do carry Handles, and those are the ones that work. The same gap exists in the partial file for Sep, MultOperator, DrawEndingsFlag and EndNumFlag.

I will add a Handles clause to each method rather than calling AddHandler from the constructor or Load. Handles is already the convention in this class, so the wiring stays next to the code it runs. Handles only compiles if each control is declared WithEvents, so I need to confirm that in the designer file. I also need to check that the designer does not already AddHandler any of these methods. If it does, the handler would run twice, and the validators would show their message twice.

The main side effect is that the handlers will now also fire when values are set from code. FillPage routines assign SelectedIndex and Text. For example, DclPrec.SelectedIndex = idx will now run DclPrec_SelectedIndexChanged, and filling TotlPrefix will call TotlTextPreview. I need to check that each handler, when driven by a stored value, only writes that same value back and does not reset anything else. The comment on DrawEndingsFlag suggests this is the intended behaviour. I also need to check that TotlTextPreview does not touch controls that have not been filled yet.

The validators also need care. They will now run when focus leaves the box, which can show message boxes, for example for a blank multiplication symbol or wildcard. I should check whether the Cancel button has CausesValidation set to false. Otherwise a user could not dismiss the dialog while a box holds invalid text. The comments on InWild and UpWild say that accepted text updates HiddenWildIn but does not update Wild1. I will keep that behaviour as it is.

A test should drive the real dialog through RunDialogs. It should select index 1 in SlenDir, type "Lt=" into TotlPrefix, "~" into Sep and "x" into MultOperator, and click SlenDet. That click must now open a second dialog, where the test clicks PoslenApply and then OK. After OK on the main form, the test should check that RfBarSlenDir is "1", TotLenPrefix is "Lt=", RfBarLenSeparator is "~" and MultSymbol is "x". Before this fix these values would all remain at their defaults, and the SlenDet dialog script would never be used.